Upgrading from an old product leaves its data folder behind after the files are copied into the shared data directory. Afterwards, the old folder and any parent folders left empty should be gone. Developers also need a way to trigger this upgrade from the example command-line tool and see the result.

Right now UpgradeProductDataToCommonData copies the old product's data directory into RootProperties.DataDirectory with overrideIfExists set. There is a "delete the directory" comment after a successful copy, but nothing is deleted there. The step that follows removes empty folders from the old folder's parent up toward an upgrade root. That root is computed as three levels above DataDirectory. Because the old data folder itself is never removed, its parent is never empty, so the cleanup does nothing. My fix is to call OSUtils.SafeDelete on oldDataDir recursively, before the empty-folder walk runs.

In the example Program I'm adding an "upgrade <productName>" case. It runs the upgrade, then prints every file under DataDirectory, so I can check the result by hand. The usage string needs updating to match. Tests should confirm three things. Old files overwrite newer ones, including files in subfolders. The old product folder is removed while the upgrade root stays in place. When no old folder exists, nothing on disk changes.